In the magnet-float cutaway scene, the animation frame index used while the racer hovers and after it drops is held in a local called `sget`. The name says nothing about what the value is, and the frame feeds the bounds, both sprite draws, the lids and the magnet lookup. That makes the drawing code hard to read and easy to break. The local should have a name that says it is the hover/drop animation frame. Nothing the player sees should change.

In the draw routine, `sget` is picked by one branch. Before `Drop` it is `SignatureArt.Step(t, 14)`, and from then on it is `SignatureArt.Step(t, 5)`, which matches the comment about the frame slowing to read as lost power. That one int then sets the body bounds, picks the cell for `Sprite.DrawTurned`, picks the cell for the fading `_drained` overlay, goes to `Lids`, and indexes `_magnets` through `Mathf.PosMod`. With a name that means nothing, a reader cannot tell that all these calls share one frame index.

I'll rename it to `hoverFrame` and change nothing else. I considered splitting it into two locals, one for each rate, but that would spread the `Drop` condition across the draw calls. One name for one value is simpler. Since `hoverFrame` is a plain local, it should not clash with any field in this class, but I'll check the rest of the scene to be sure. The same clean-up is probably wanted in sibling scenes that carry odd local names, such as `imm` in the run scene or `globule` in the aqua scene. Those files get their own renames.

Every use must point at the same value, so each of the five uses needs the new name, including the one on the line that opens the `Lids` call. No behaviour changes, so there is nothing new to test. The one useful check is that the scene builds and renders the same frames before and after, for example by comparing snapshots at times on either side of `Drop`.